Many test fixtures open a model file through the same two-line reflection incantation: create an Application through its non-public constructor, then invoke the internal static Document.Load. This is repeated in every fixture. The loading should live in one place, so that a change to how models open only has to be made once.

Right now this fixture writes its XML model and then opens it the same way the other test classes do. It creates an Application with Activator.CreateInstance (nonPublic true), looks up the non-public static Load method on Document, invokes it with the path and that application, and casts the result. The UIDocument is then built from the returned document. Because the snippet is copied verbatim everywhere, any change to the loading path means editing every fixture. The reflection strings are also easy to drift out of sync.

I'll put the two lines in one small internal static helper in the test assembly that takes a path and returns the Document. Each fixture then makes a single call. A shared base fixture class would also work, but fixtures differ in their setup and disposal, so a plain static helper fits better. One fixture also passes the local application to UIApplication; once that local is gone, it has to use _doc.Application instead. The Application and BindingFlags usings may become unused in some files and need a check. The existing tests should still pass unchanged. That is what confirms the behaviour is the same.